Every LocInfo constructor currently has an empty body, so the loc id and parameters passed in are dropped, and copying a LocInfo yields an empty object. Callers need a LocInfo to hold the message's title id, body id and text parameters, and copies need to keep all three.

Today LocInfo exposes only a Locs list. Its constructors taking a LocInfo, a locId, a locId with an object array, and a locId with a dictionary all have empty bodies, so whatever a caller passes is lost. I'll give the class three settable values: a title id (MessageName), a body id (MessageBody) and the text parameters (LocParams). The single-id constructors treat the id as the body, since that is the text a lone loc id most likely names. The copy constructor carries over all three values. It copies the LocParams reference rather than the array contents. It does not touch Locs, and I have not checked what callers expect Locs to hold.

A dictionary does not fit an object array directly. Instead of adding a separate field for it, I'll wrap it as the only element of the array, and store null when the dictionary is null. Code that formats LocParams probably still needs a look to see whether it handles a single dictionary element. A test should cover each constructor: the id lands in MessageBody, the array is kept as passed, a dictionary comes out as a one-element array, and a null dictionary gives null.